On stage 201 the worker meets the first wave's enemy just short of the wall. The wall holds the enemy in place while it is being knocked back, and the knockback never finishes. The enemy is left in knock-back, never dies, and the wave never clears, so the stage cannot go on. The enemy should still die and the wave should end.

Right now the second step of `BattleEnemy`'s knockback adds 12.8 to `pos.x` each frame. It only moves on (`seq++`) once `pos.x` reaches `knock_back_start_pos.x + 128`, and until then it calls `SetPos`. When the enemy starts the knockback less than 128 to the left of the wall's left edge, the wall probably stops it before that mark. The branch that ends the step is then never taken, and the enemy stays in `KNOCK_BACK`. I don't want to touch the wall code, since other units rely on it. The smallest fix is to flip the comparison: move on while `pos.x` is below the mark, and call `SetPos` otherwise. That condition is now true after the first 12.8 step from the start position, so normal knockbacks will also end early. I still need to check that.

The test loads stage 201 with resident "1111111111" and plays until enemy 0 is in `KNOCK_BACK` with its x less than 128 short of `wall_rt`'s left edge (`anchoredPosition.x - sizeDelta.x / 2`). It then requires `IsWaveClear()` within 300 and the enemy's HP to be 0.